When the edit ops record page fails to load the record or one of its lookup lists, the error only goes to the console. The page then renders half-filled and still lets the user save, which can overwrite good data with a partial record. The user should see a message telling them the record could not be loaded and to reload, and saving should be refused until a load succeeds. Also, picking an RTU product crashes when no method name contains BASAL. It should leave the method unset, as the XRT and truck products do.

OnInitializedAsync loads the record and each lookup list inside one try block. Its catch only calls Console.WriteLine with the message. Nothing marks the page as broken, so SaveOpsRecord behaves as if everything loaded. That method blocks a save only when pestLabel equals "Select Pest(s)". Everything that was not loaded before the exception goes to the server as defaults, and the user gets no sign of it. Separately, the RTU branch calls FirstOrDefault().Id on the BASAL match, which throws a null reference when no method matches. The comment there already says the XRT and truck branches fall back to 0.

I'll add a private loadFailed field, set it in the catch, and put the reload message in errorMessage there so the page shows it straight away. In SaveOpsRecord I'll check loadFailed first and set the same message again before the pest check. That matters because a later save attempt could otherwise have changed errorMessage in between. I considered redirecting or hiding the form on failure, but keeping the partial page and simply refusing to save is the smallest change. It also matches what the summary says about rendering with whatever lists were loaded. I'll update both doc comments to describe the new behaviour. For RTU, ?.Id ?? 0 keeps MethodId unset, the same as the other branches.

Tests should check three things. If any lookup fails to load, loadFailed becomes true, the reload message is shown, and SaveOpsRecord makes no save call. A normal load with the placeholder pest label still gives "Select at least one pest". An RTU product with no BASAL method gives MethodId 0 and does not throw.